When a property getter throws during a PrintObjectGraph walk, the whole walk dies instead of skipping that one branch as the code comment promises. Later properties of the object should still be printed, so debugging output survives one faulty or lazy-loading getter.

Right now the getter call that feeds the nested GetValues walk sits inside a try with an empty catch. But right after it, the EntityCollection check calls subPi.GetValue(o, null) again, up to three more times, and those calls are outside the try. A getter that throws is therefore caught once and then throws again uncaught, which aborts the whole walk. It also runs the getter several times per property, which is wasteful and may fire lazy loads repeatedly. Wrapping the collection check in its own try would stop the crash but still leave the repeated calls. So I read the value once, inside the existing try, into a local `member` that starts as null. The collection check and the cast to IEnumerable then use that local.

If the getter throws, `member` stays null and the collection branch is skipped. If `o` is null, `member` is also null, which matches the old `o != null` guard. Because the assignment happens while the call's arguments are evaluated, a failure inside the nested GetValues still leaves `member` set, so collection handling still runs as before. The test should print an object whose first property getter throws and check that the later `Name=Ann` still appears.